The local-service view models each build their own Refit client for the local-service API wherever they make a call. Construction is duplicated across files, and a new client is made on every request. They should all share one API client, so behaviour and configuration stay in one place.

Right now the filter view model's LoadLeaftypes calls RestService.For<ILocalServiceApi>(Commonsettings.ApiBaseUrl) inline to fetch service types. The prime-package view model does the same in two places. The listing view model wraps it in a private static Api property, but that is an expression-bodied getter, so it still builds a fresh client on every access. Each file also has to import Refit and the Services namespace just for this. I want a single Api member on LS_ViewModel that every local-service view model goes through. LS_ViewModel already holds shared state like stagid and filterprimarytagid, so it is a natural home. A per-class cached field would still leave several copies.

Once the call sites point at LS_ViewModel.Api, I can drop the Refit and Services usings here and in the sibling view models. The listing view model's private property goes away. The shared member itself still has to be added to LS_ViewModel, along with those usings. It should be created once, probably lazily, using Commonsettings.ApiBaseUrl. I need to confirm nothing changes that URL at runtime after the client is created. A test should check that repeated reads of LS_ViewModel.Api return the same instance, and that GetServiceTypes results still get ischecked set from filterprimarytagid.